In the Sounds fade logic, the ambient and aura volume ramps are written as verbose self-assignments (volume = volume + …), which read awkwardly next to the compound decrement just above them. This is a readability cleanup, and it must leave fading behaviour exactly as it is.

While globalAmbientAudioChangingTime or auraAudioChangingTime is above zero, the update subtracts elapsed from the timer and nudges the matching source's volume by sign times elapsed times speed. It does this by reading volume and assigning the sum back. The line directly above already uses -= on the timer, so the volume line is the odd one out. I'll switch both volume updates to +=. On a property like AudioSource.volume, C# expands += into the same get-then-set, so any clamping the setter does still happens and nothing changes in behaviour. I'm not touching the else-if branches on the sign values.

A nearby file has the same kind of tidy-up. There a per-event chance is divided in place through chosenPhrase.events directly, dropping the local alias. That stays correct because the dictionary is a reference shared with the stored Phrase. A test should confirm that volume after a fade step equals the old result for both positive and negative sign.